The session's cached vault keys don't record which vault they belong to. Only the cache's dictionary key carries that. Code that handles a cached entry on its own, away from the dictionary, can't tell which vault it is for. Each cached entry should identify its own vault.

Today `RavenSession` stores a cache entry in `keyCache` under `vaultId.Value` in two places. The unlock path builds the entry from `vaultKey`, `kek` and `idleTimeout`. The path that derives the KEK from the password and unwraps the vault key builds it from only `vaultKey` and `kek`. In both, the vault's identity lives only in the dictionary key string. Once an entry is enumerated, handed off or inspected alone, that link is gone. I could do a reverse lookup through the dictionary, but that is fragile and awkward. Putting the `VaultId` into the entry at construction is simpler, and the entry can then expose it read-only.

Both construction sites need the new first argument. I must check that no other place in the project builds an entry with the old shape. The second path should keep relying on the default idle timeout, as it does now. A test with the in-memory repository should unlock a vault and check that the cached entry's `VaultId` equals the requested one. It should do the same for the derive-and-unwrap path, ideally with two vaults so a mix-up would show.